The podcast import popup no longer matches the current media-type enum. The file-type checks still use the old video and audio names, and there is a stale `PodcastTab` alias. The popup should build again and keep sorting imported tracks into video or audio the same way as before.

Right now the popup reads each track's filetype and tests it against `EMediaType.Video`, and if that fails, against `EMediaType.Audio`. A video match builds a `VideoInfo`; an audio match builds a `MusicInfo`. Tracks that match neither, or that lack a channel URL, are skipped without notice. The enum is being renamed across the plugin. Sibling files already test `ET_POSITIVELY_VIDEO` and `ET_POSITIVELY_PODCAST` where they used to test the old video and audio masks. So this popup needs the same names, or it will not build. I'll keep the exact-match form, `(filetype & X) == X`, rather than switching to the `> 0` form the other files use. That changes only the names here, not how a value with several bits set is judged. I'm not sure whether each new flag is a single bit or a mask. That is why I'm not touching the comparison.

Video is still tested first here. In the properties popup, audio is tested first, so a value carrying both flags may still be judged differently in the two places. The `PodcastTab` alias looks unused, so I'll drop it. If the build complains, I'll look again. A test should pin down three cases: a video file gives `VideoInfo`, an audio or podcast file gives `MusicInfo`, and an unknown type is skipped.